The message-box helper used across the POS forms is named SolneZa, which is an unclear name: nobody reading a call site can tell that it shows an error, a warning or a yes/no confirmation. Rename the helper everywhere to a name that says it shows a message dialog. All dialogs, their text, owners and confirm behaviour should stay exactly as they are today.

Right now the customer receipt form calls SolneZa.Show in four places. The first is in the exception handler after Globals.LogError. The second is when the receipt printer's status equals Prefix.StatusDisabled, and that call passes a null owner. The third is when StoreSetting.PrinterReceipt is "None". The fourth shows the joined print errors after Templates.PrintPOS80. The gift card form, both order editing modules and probably other files make the same kind of calls, and the order modules also use SolneZa.YesNo for the split-cancel and open-too-long prompts. The name gives no hint of what the class does. I'm renaming the class itself to MessageDialog rather than adding a wrapper or alias, because a leftover alias would keep the unclear name alive. A pure rename also keeps the signatures intact: Show with an optional owner, and YesNo returning a bool.

This has to happen everywhere in one go. Any call site still using SolneZa will fail to compile, so the build itself tells me when I've missed one. I won't touch any arguments: the null owner in the disabled-printer branch and the owner-less call in the gift card form stay as they are. The localized Langs.T keys and their fallback text are unchanged. A test can only confirm that the dialogs still appear with the same text. The YesNo answer should still drive the split cancel and the re-lock continuation.